The search dialog's 申告区分 option 「予定」 finds nothing useful. The 予定申告データ作成 feature saves its returns under code 27 (電子通報), but the filter looks for a different code. Users who tick only 予定 in the status-edit and amendment lists should get exactly those saved 予定 returns. A test should cover this so the behaviour stays correct.

Today the search form pairs each 申告区分 checkbox with two codes in kubunCodes: the code itself and its amended (修正) counterpart. For 予定 those are ShinkokuKubunCD.YoteiShinkoku and ShinkokuKubunCD.YoteiSyusei. The 予定申告データ作成 feature writes its data with code 27, which is ShinkokuKubunCD.電子通報, so ticking 予定 misses those returns. I will map the 予定 row to 電子通報 in both slots. No separate amendment code exists for it, so the 修正 slot repeats the same code. Adding a new 修正 code was an option, but nothing writes one. I am keeping the array's two-column shape so whatever indexes it by row and column probably needs no change. I'll note this on the checkKubun summary.

For the test, I am widening the existing amended-list test, which already saves returns a to d in 申告区分 1, 2 and 3. I add a return "e" saved with "27". I then open FormStatusEdit, tick only checkKubun[2] (予定) through the FormSearch dialog and click the search tool. The list should hold exactly e.xml. That shows 27 is matched and that codes 1 to 3 are left out. The test's name changes because the search now narrows more than one list.